After an enhancement finishes, the success or failure sound is chosen from the pet that is selected when the animation ends. If the player switches pets during the animation, the wrong pet's result decides the sound. The feedback should always reflect the pet that was actually enhanced.

Right now Enhance sets isEnhance and starts EnhancementAnim. When the timeline finishes, the code path refreshes items and stones and then reads DplPlayer.petEnhance[petData[index]].Values. It takes the last value and plays Equip_5 if that value is greater than zero, otherwise Equip_6. The key comes from the current selection, index, at that moment. isEnhance blocks further Enhance calls but probably does not stop the selection from changing mid-animation. So index can point at a different pet by then, and its last enhance value picks the sound. That pet may also have no entry in petEnhance, which would make the lookup fail.

I want to store cfgsacredId in a field at the same point where isEnhance is set, and look up petEnhance with that field afterwards. I could lock pet switching while the animation plays, but that changes how the UI behaves. Capturing the id is smaller and easier to reason about. A test should start an enhance on one pet, switch to another pet before the animation ends, and assert that the sound follows the first pet's result.